In the task list, rows sometimes show wrong state after scrolling. A task that has an orderer or telephone number can appear with those fields missing, because a reused row kept them hidden from an earlier task that had neither. The unit spinner can also show a selection left over from an earlier row instead of starting fresh. Binding can crash when a task has no order row. Each row should always reflect only its own task, so drivers see correct contact details and units.

When the holder binds a task, it hides OrdererTitle, Orderer, OriginalFreeFormTelephoneTitle and OriginalFreeFormTelephone when both the free-form telephone and the orderer are blank. The else branch only fills in text and rewires the dial handler. It never makes those views visible again, and the existing comment even admits that a recycled holder keeps Gone from an earlier row. The simplest fix is to set all four views back to Visible at the start of the else branch, so each branch fully decides the state. I could instead reset visibility once before the if. Doing it per branch matches how the code already handles the unit views, and it avoids toggling views twice. I'll also reword the comment to say the other branch restores visibility.

The same recycling problem affects UnitSpinner. In the branch that shows the spinner instead of UnitName, the spinner keeps whatever item it had selected for the previous task. Calling SetSelection(0) there resets it. I should check whether a selection listener fires on that call and whether item 0 is the intended default. That probably needs a look at the spinner's adapter setup.

Separately, the place lookup reads task.OrderRow.DeliveryPlace without a null check, even though every other access nearby uses ?. on OrderRow. It throws when OrderRow is null. I'll make it null-conditional. The following comparison against the unloading place name should then see a null place, which I need to confirm it handles. A test should bind a holder to a task with blank orderer and telephone, then rebind it to one with values, and assert the four views are Visible. It should also pin down that the spinner is at position 0 after rebinding, and that binding a task with a null OrderRow does not throw.